Clearing all thumbnail load requests does not stop a sprite load that is already in flight. When that load finishes later, its completion handler still runs against a queue that has since been cleared or refilled. Stale loads should be ignored after a clear.

Right now, when the queue is processed, I peek the head of queue_load_thumbnail_ and call LoadSprite with OnCompleteLoad_Sprite as the callback. ClearThmbnailLoadRequestAll empties the queue and resets is_requesting_, but it cannot cancel the pending LoadSprite. The old callback still fires. It probably operates on whatever is at the head of the queue then, which may be a new request or nothing. That can pair a sprite with the wrong thumbnail or break the request/queue bookkeeping.

I don't have a way to cancel LoadSprite, so I'll tag each load instead. A load_generation_ counter is bumped on every clear. Each load captures the current value in a lambda and only forwards to OnCompleteLoad_Sprite if the value still matches. Comparing against the peeked info would fail if the same URI is queued again after a clear. The counter avoids that. A test should clear while a load is pending, queue a new item, and check that the stale completion does not touch the new request.